Some local variable names across the combat panel code are vague or misleading. One example is `back` in the EnemyHealthBudget loop that returns unsupported damage. Rename them so they say what the value is, without changing any behaviour, so that the damage accounting is easier to read and review.

In EnemyHealthBudget the loop counts down through `row.Estimates`. It takes `Math.Min(estimate.Amount, unsupported - removed)` and skips the step when that is at or below `Epsilon`. Otherwise it subtracts the value from the estimate and adds it to `removed`. It also withdraws the value from the player's total, from the weapon counters, and from scout damage when `estimate.Scout` is set. The variable holding this value is called `back`, which does not say what it is. It is the amount of an estimate handed back because the health budget cannot support it, so `refund` is the clearer name. I am not extracting a helper, because the loop is short and the reverse-index removal reads more easily inline.

This is a rename only. The Min, the Epsilon comparisons, the RemoveAt-at-i logic and the three withdraw calls stay exactly as they are. The other files get the same treatment (`dam`→`damage`, `order`→`metricKind`, `hits`→`ewcHits`, and so on). I need to check that no new name shadows an existing identifier. The existing budget tests should pass unchanged.